The code that saves and restores the three cloth pieces' positions in CuttingHandler goes through `.transform` on objects that are probably already transforms. This makes the reset logic harder to read. It should access the positions directly, and cutting and reset must behave exactly as before.

Awake stores the local positions of cloth1, cloth2 and cloth3 into cloth1Pos, cloth2Pos and cloth3Pos. The reset path later writes them back to undo the shifts from the last cut. Both places go through `clothN.transform.localPosition`. Since localPosition lives on Transform, the fields are probably already declared as Transform or a subclass such as RectTransform, so `.transform` just returns the same object. I still need to confirm the declared type before relying on this. If they are GameObjects or another component, dropping `.transform` would not compile and the declarations would need to change too.

I only drop the extra hop in those two places and leave the fields, the saved values and the sprite loading alone. This is a pure cleanup. A quick check should confirm that the pieces still return to their Awake positions after a cut and reset.